Two problems show up on the speakers and event screens. On the speakers screen, search text typed while the list is still loading, or kept when you come back to the screen from another menu entry, does not filter the list. Filtering does not take effect at once either, and the alphabet index can act on stale or missing data. On the event screen, tapping the address should open a map query with the full address correctly encoded. Filtering should apply immediately, survive a reload, and never raise errors.

Today UpDateLists queues the filtering onto a pool thread. The adapter's Update assigns List on that thread, outside the UI thread, and only posts NotifyDataSetChanged back. So the ListView can read a List that changed under it, and right after typing the count is not yet filtered. If text is typed before OnCallBack has built the adapter, adapter is null. Nothing reapplies the search when the speakers load or reload, so a search kept in editSearch is ignored. The index handler reads mapIndex without a null check, even though no map may exist yet. GetIndexList calls First() on the name, which throws on an empty name.

My plan is to run UpDateLists through RunOnUiThread and return early while adapter is null. In OnCallBack, once the adapter is set, I apply editSearch's current text. Inside the adapter, the List assignment moves into the UI-thread callback. I also guard mapIndex against null and use TrimStart plus FirstOrDefault so blank or space-led names do not throw. Separately, AddressOnClick should escape the joined street, city and region with Uri.EscapeDataString. Tests should check that typing "BIAN" yields one row right away, that the filter still holds after navigating away and back, that an index tap raises no errors, and that the address tap opens the escaped URL.